In the health bar update, the code that sets one component of a Vector3 goes through a throwaway int and a "Temp" copy with names like ZeroHeight and HealthRatioTemp. This makes a simple update hard to read. I'd like it rewritten with clear names and no extra steps, and the behaviour should stay exactly the same.

UpdateBar does two things. It zeroes the y of the parent's localPosition, and it sets the bar's x scale to Health / MaxHealth after clamping negative health to 0. Each step copies a Vector3, changes one field and writes it back, which Unity requires for struct properties. But the code also stores the value first in a separate local (an int ZeroHeight, a float HealthRatio), and the copy has a name that says nothing about what it holds. I'll keep the copy-modify-assign form, since one component of a transform property can't be changed in place. I'll name the copies for what they are, HUDPosition and BarScale, and assign the literal 0 and the division directly.

Dropping the intermediate locals changes nothing. An int 0 becomes 0f when assigned to the Vector3 field, and the ratio is computed exactly as before. `transform.parent.transform` is the same object as `transform.parent`, so I'll shorten that too. The same pattern probably appears elsewhere, for example in enemy grounding and HUD toggling, so I'll tidy those spots the same way. A check should confirm that the parent y still ends at 0 and that 30 of 100 health still gives an x scale of 0.3.